In the Most Active window under the debt/money menu, a user who holds CCIL's call-money or money-market dealt-level rights sees the exchange listed as CCIL. The requests and the result columns for those instrument types (corporate bonds, CD dealt level, CP dealt level) name the exchange FIMMDA, so choosing that entry does not line up with the data served, and the grid stays empty. The exchange should appear as FIMMDA, with the same privilege-based type list as today. Then picking it and a type shows the rows served, as picking BSE already does.

Today the exchange combo gets an entry when the user holds either of two CCIL books: the call-money current-state normal session or the money-market dealt level. The label comes from GetStringForSegment on enumCCIL. FillInstrumentComboBox then switches on the exchange value, and its enumCCIL case repeats those two privilege checks to decide whether to list corporate bonds and the dealt-level types. The rest of the window, meaning the requests and the columns it builds, names these instruments under FIMMDA. So the CCIL label and case probably never match what is requested or displayed.

I will keep the privilege checks on enumCCIL, because the rights really are CCIL books. Only the exchange that the entry represents changes: the label comes from EnumExchange.FIMMDA, and the switch case becomes FIMMDA. I could instead rename the columns and requests to CCIL, but that touches more code and moves away from how the requests already name these instruments. The preferred-exchange comparison uses the new string, so I still need to check whether a saved preference of "CCIL" should carry over. Since the explanatory comment is about to become misleading, I will reword it too.

A separate problem also needs fixing. After the binding, CheckVisibility rebuilds the columns. On Mono, rebuilt columns only pick up values when the grid is bound, so I will reset the DataSource after CheckVisibility in that path. The test should grant rights 3|3, 24|2 and 24|6 and open Most Active. Picking BSE with corporate bonds should show the scrip IDs plus the TOTAL row. Picking FIMMDA with CD dealt level should show the served ISINs.